The built game scene has nothing wired up for physics queries. The room floors sit on no particular layer. MainScript's masks for ground, jump, sight, slam and crew are never set, and the swipes have no targets. There are also no colliders for walking into a stone door or a treasure. As a result, grounding, hits, sight and pickups find nothing. The scene needs its layers, masks and triggers set so these queries work.

Right now the main setup assigns MainScript's generator, player object and menus, but leaves every layer mask at its default. The room-building code adds a BoxCollider floor without setting the room's layer. The generator prefabs for StoneDoor and Treasure get their components, but nothing the hero can walk into. Casts that filter by layer, such as the ground ray under the hero, therefore have nothing on the right layer to hit.

I'll keep the physics wiring in one place so each scene builder only calls into it. In the main setup, right after PlayerObject is assigned, I set the masks from the player. In each room builder, I put the room on the floor layer ("Terrain") just before adding its floor collider; the other room builders need the same line. After the generator prefabs are created, I add the walk-into triggers. Because those triggers go onto the prefab objects, every spawned door and treasure inherits them. The critter and crew HitMeta objects also need hit zones, since otherwise the slashes test nothing. A test should check that rooms end up on the Terrain layer, that PlayerLocationMask covers it, that swipes target Slashable, and that the door and treasure prefabs carry trigger colliders.